The video capture component in the CalnoRix library stores its preview window handle and its selected input channel in two private fields. Their names, component_remove_issue_nIntPtrHandle and component_remove_issue_INPUTCHANNEL, say nothing about what the fields hold. This makes the property code harder to read and maintain. The fields should get names that match the rest of the class's naming style and plainly state their purpose. Behaviour must not change: the public properties, their defaults, and what they send to the driver all stay the same.

The class keeps two private fields with unclear names. One is an IntPtr that both constructors set to IntPtr.Zero. The preview-handle property returns it, and its setter assigns it and then calls SetPreviewWindowHandle inside a try/catch. The other is a SmartVideo.INPUTCHANNEL that both constructors default to CHANNEL1. The channel property's setter always stores the value and calls SetSourceChannel with the value cast to int only when bInitialization is true. Its getter returns the stored value. The other fields follow a type-prefix-plus-meaning style, such as iBrightnessControl and iHueControl, so these two stand out and tell a reader nothing.

I'll rename them nPreviewWindowHandle and eSourceChannel. These names match the methods they feed, SetPreviewWindowHandle and SetSourceChannel, and keep the one-letter prefix convention. Here n stands for a handle and e for an enum. I'm considering turning the properties into auto-properties, but the setters have side effects and a try/catch, and the channel setter has to store the value even before initialization. Because of that, explicit backing fields are still needed, so a plain rename is the least disruptive fix. The same cleanup fits elsewhere in the project. The DAC class has a channel field misnamed DAC_Speed that should become DAC_Channel. The counter P/Invoke declarations have parameters named p0 and p1 that should get meaningful names. These are separate edits in their own files.

All the uses are private to this class: the two constructors, the field declarations, the preview-handle property, and both accessors of the channel property. I need to update every one of them, or the build breaks. No public name changes, so callers and any designer-serialized properties are unaffected. It's still worth searching the project for any reflection or string-based reference to the old field names. The rename must not disturb the bInitialization guard or the comment explaining that a channel set before initialization has to be set again afterwards.

A test should confirm the externally visible behaviour stays the same. A freshly constructed component, built either way, should report a zero preview handle and CHANNEL1. Setting the channel before initialization should store it and read back unchanged without calling the driver. After initialization, setting it should forward the matching int value. Setting the preview handle should read back the same IntPtr.